On the 岗位津贴种类 page, when a 行政 subsidy scale row is edited and its type is changed in the dropdown (for example 交通补贴 moved from 行政物价性补贴 to 行政福利性补贴), saving leaves it under the old type. The scale should be stored under the type the user picks, so that it lists and is paid under that category.

The update for a ParamDivScale row builds its SQL with string.Format and fills both the SET value and the WHERE value from the same local param_div_id, which is the row's current type. So the statement only rewrites scale_disp, and the type chosen in DdlistType is never written. The newly chosen type probably already lives in the page field this.param_div_id, fed by the dropdown. That needs a check. The fix is to use this.param_div_id for the SET clause and keep the local param_div_id in the WHERE clause so the row is still found by its old key. I also need to copy the new type into dr["param_div_id"] so the in-memory row matches the database, and does not show the old type or match on the old key later.

The test opens the scale list, edits row 0 (交通补贴, under 43), picks 行政福利性补贴 and confirms. It then checks that param_div_id for that scale_disp is now 45. Because the test changes shared data, it puts the row back to 43 in a finally block.